Designer-facing components such as the message box dialog tag their properties with Category attributes that point at string constants kept in a general-purpose StaticVariables holder. To get those category names, every dialog and component file has to import the AlveriaDesigner namespace, even when nothing else from it is used. The property-grid category names (display, action, data) should live in one dedicated, clearly named place. Each file should reference them from there and drop the unneeded import. The categories shown in the property grid must not change.

Right now each browsable property on the message box component carries a CategoryAttribute whose argument is StaticVariables.CategoryDisplayString or StaticVariables.CategoryActionString. The same pattern runs through the other dialogs and components: open file, print, page setup, and the image list component, with open file and page setup also using CategoryDataString. The only reason these files import Alveria.AlveriaControl.AlveriaDesigner is to reach StaticVariables. So a designer-infrastructure namespace leaks into every component file just to supply three category labels, and the long "CategoryXxxString" names make it hard to see at a glance which group a property falls into.

I want a small dedicated holder named for its purpose, IgtCategory, with Display, Action and Data members. Attribute arguments must be compile-time constants, so these have to be const strings and not static readonly fields. I'll put IgtCategory in a namespace these files already import. The message box file keeps Alveria.AlveriaControl.AlveriaType, so that is a likely home, but I still need to confirm that every file I touch already reaches it. I considered keeping StaticVariables and just adding shorter aliases. That would leave the dependency on AlveriaDesigner in place, which is the thing I'm trying to remove, so I'm moving the constants out.

Once the attribute arguments are replaced, the AlveriaDesigner using directive can go from this file and from the dialog and component files I'm editing. Before I drop it in each file, I need to check that nothing else there (type editors, converters, other helpers) comes from that namespace. StringTypeEditor, for example, is reached through AlveriaType.AlveriaString, which stays. I also have to decide whether the old StaticVariables constants remain for other callers or go away. I'll search the solution for any remaining references before removing them.

The key requirement is that the string values stay identical to the old constants. If they differ, properties quietly move to new groups in the property grid, and anything that compares category names would break. A test should reflect over the public properties of these dialogs and components and assert that each CategoryAttribute.Category equals the expected string, with Caption and Text under Display, DefaultButton under Action, and FileName under Data. It should also assert that IgtCategory.Display, Action and Data equal the former StaticVariables values.